Sharing an empty file with the circle doesn't work reliably today: a zero-length file should upload, reach another member's machine, and read back as empty like any other file. A later, non-empty version should then replace it normally. Empty placeholder files are common, so this matters.

The versioning test currently starts with a first draft that has text, so a zero-length file never reaches the upload path. The blob upload opens the source file, takes its length from a FileInfo, and passes that length to UploadFromStreamAsync. A length of zero there is probably what breaks empty files. I'll drop the explicit length and let the library read the stream to its end. That is simpler than special-casing zero, and it works the same for every size. The comment saying the length makes the upload exact goes away with it. The note that cancelTokenSource must not be null still applies.

I'll change the test's first version to an empty string rather than write a separate test. That way the same scenario also checks that a non-empty second version can follow an empty first one, passed as the previous record to AddFile. The test should confirm that the first record is marked Uploaded, that bob's copy becomes OnDiskAndReady, and that reading bob's local path returns an empty string before the second draft is added.